When a server answers with a chunked response, or any response that does not state a Content-Length, the REST client treats the body as empty. A successful GET for a resource then yields no result even though the server sent valid JSON. Responses of unknown length should be read and deserialized just like ones with a declared length, so that callers get the object the server returned.

In Turbine.WebUtils the response handling only reads and deserializes the body when webResponse.ContentLength > 0. For a chunked response the length is not declared, and it probably comes back as -1, so the guard skips the body entirely. The deferred then resolves without ever touching the stream. The fix is to change the condition to ContentLength != 0. That still skips bodies that are truly empty, such as a declared length of zero, and it reads the stream whenever the length is positive or unknown. I don't want to drop the guard altogether, because zero-length answers should keep their current behaviour. I also want to avoid keying on the Transfer-Encoding header, since a negative length covers chunked responses and any other response with no declared length.

The test server in RestClientTests needs a way to send chunked answers. I'll add a volatile chunked flag, volatile because the listener runs on another thread. When the flag is set, the handler sets SendChunked instead of ContentLength64. A new test then GETs items/7 from a chunked answer and pins down that the promise succeeds and that Name deserializes to "sword".